A server started over an older database or config does not come up cleanly. A config with DatabaseSecondaryFolder set to null makes startup throw. A database whose articles_sold table still keys lines by id and has no tax100 column is not upgraded, so its old lines cannot be read. An ordinary index on a client column should not show as a unique constraint in the schema. Separately, a sale or purchase computed a second time, as happens when a read one is saved back, must keep the same totals. Existing installations need to upgrade without manual fixes.

Startup in Init appends a trailing backslash to DatabaseSecondaryFolder after comparing it only with the empty string. A null value therefore reaches the indexer and throws, even though null should just mean the folder is unset. The fix is to test with string.IsNullOrEmpty. TreatAndSave is a related problem. It chains TreatImagesUrl and TreatSqliteDb with a short-circuiting &&, so when the images step reports a change the database step never runs and a relative database folder is left unrooted. Both steps have to run on every call, so I join their results with a non-short-circuiting | before the force check.

The schema upgrade already checks for article_purchased_id, but articles_sold also needs to handle an old layout. That means a line id column still called id and no tax100 column. Rows that predate tax100 get 21 as their rate, added as a NOT NULL DEFAULT(21) column on both articles_sold and articles_purchased. How the rename of id to article_sold_id is carried out still needs a look. The inserted row has to survive it and stay readable by its id. The clients_city index in the test is an ordinary index, and the schema endpoint should report city without a unique flag. I still need to check how the schema reader tells unique indexes apart from ordinary ones. I noticed that points_of_sales.weighing_id references points_of_sales instead of weighing_servers, and I am correcting that at the same time.

The best way to test the upgrade is to build the old state for real instead of mocking it. Inside server.Restart, I open server.db directly with SQLiteConnection, turn foreign keys off, rename article_sold_id back to id, drop tax100, insert line 900 for client 1 and article 1, and create clients_city. Then I rewrite config.json with DatabaseSecondaryFolder set to null. After the restart, GET db/articles_sold/900/ must return name "Old line" and tax100 21, and the clients schema must have a null unique for city. This pins down that the server started at all, that the old row survived the migration, and that it received the default rate.

For totals, the existing sale and purchase tests already check basis, tax, surcharge, retention and total after the first computation. I add a second call to ComputePartialsAndTotals(false), matching what a read sale goes through when it is saved back. Then I assert that basis and total are unchanged: 36.1 and 44.01 for the sale, 18.99 and 19.14 for the purchase. This catches a recomputation that applies discount or retention twice.